In TempoInjecao, the default injection time is hard-coded as the literal 1 in two places: the field initializer and the fallback passed to range validation. Both should follow the class's declared default, so that if the default changes, a new instance and a rejected value still agree.

Right now the `_tempo` field starts at 1. `ValidateTempo` calls `ValidateRange` with `MinimoTempo` and `MaximoTempo` as bounds and also passes a literal 1 as the fallback value. There is probably already a `DefaultTempo` static (I still need to confirm it exists and holds 1), so the same number lives in three places. If someone edits one, the others drift, and an out-of-range value would fall back to something different from what a new instance starts with. The same pattern shows up in `Temperatura`, `Sonda` and `Bateria`, which I'm cleaning up at the same time.

The fix is to reference `DefaultTempo` in both the initializer and the `ValidateRange` call instead of adding yet another constant. One ordering detail matters. `DefaultTempo` is a static readonly field, and `_tempo` is an instance field. Static fields finish initializing before any instance exists, so the reference is fine.

A test should check that a new `TempoInjecao` has `Tempo` equal to `DefaultTempo`. It should also check that setting a value outside the min/max range triggers the Required error and falls back to `DefaultTempo`.